On the airport map, adding a plane (and likewise a point) to a map that has no DgMapDataInfo yet silently loses the item, because it never reaches the map. Also, a line whose points repeat a sequence number yields an error message but still validates as successful. Both should behave correctly.

In the plane's ModifyToSource, when airportdata.DgMapDataInfo is null the code creates a fresh DgMapData in a local variable. It then fills DgPlanes on that local and adds or edits the plane there, but never assigns it back to the airport. So on a map without existing DgMapData the change just evaporates. The fix is to assign the new object to airportdata.DgMapDataInfo at the same time as the local. The point handling in another class has the same pattern for DgPointInfos and needs the same fix. The alternative of initializing DgMapDataInfo in AirPortData's constructor would touch load and serialization paths. A local fix keeps the behavior contained.

Separately, the duplicate-SeqNo check on LinePoints sets msg but leaves bResult untouched, so callers see success along with an error text. It should set bResult to false. Tests should cover adding a plane to a map with null DgMapDataInfo and finding it there afterward. They should also check that duplicate sequence numbers fail validation.